The generated cast wrappers name the out flag of Factory.Get as if it means "a new managed wrapper was created". It actually reports that an existing wrapper was found. The names and comments should say so, so readers understand the release logic.

Each cast method does the same thing. It calls the native cast, passes the handle to the target class's Factory.Get with an out bool, and calls the matching Djinee *_Release when that bool is true. The bool is named _created and commented "release immediately, if we actually created the instance". But Factory.Get's flag means the handle already had a managed wrapper. Releasing in that case probably drops the extra native reference the cast returned, because the existing wrapper already owns one. The code does the right thing, but the wording says the opposite.

I will not flip the condition, since that would change reference counting. I will only rename the local to found and reword its comments. Behaviour stays identical. This pattern repeats across many generated files, so every one needs the same rename. The nearby "built a new wrapper" explanations still need a look. A test should pin down that casting a handle with an existing wrapper returns that same instance and balances the native reference count.